The window-close hotkey is named differently in almost every window (TitleBarClose, Esc, Escape, CancelOperation, CloseSaveAsWindow, 关闭当前窗口), and other hotkeys also have inconsistent names. One configured Esc-style close key should close windows the same way everywhere, and the hotkey names should be consistent.

In this switch, the close hotkey case raises a preview mouse-down and then a click on the close button, so that the button's own handlers run exactly as they would for a real mouse click. The trouble is that the same user action is keyed on a different enum member in each window. Each window reacts to its own private name, so one configured key does not reach all of them in a predictable way. I am collapsing these onto the single EscExtension member and keeping each handler's body as it is. Keeping the old members as aliases would let the names drift apart again, and it would leave it unclear which member the hotkey configuration actually binds.

Because several windows now listen to the same key, visibility matters. Other handlers guard with IsVisible, and one re-sends the key after closing. I still need to check whether this title-bar case needs a similar guard. The same cleanup renames other members, such as TradeMainWindowVisible, MainContractLock, TradeSwitch, BankTransfer and the drawing-line names. Every reference, including the tooltip lookups, has to move with them. A test should check that pressing the configured key triggers this close-button path once, and that a hidden window does not swallow the key.